With live updating switched on, the Time & Sales window adds no rows when the last traded price changes. The watch list feed calls that field "Last", but the window only reacts to a field called "ltp", so the prices users care about most never appear. Exporting to Excel also names the sheet after whichever window happens to be active, not this one, and can fail outright when no window of the program is active. Live last-price ticks should add rows, and every export should name its sheet after this window.

Each message is split on "!!" into a leading part, a symbol id, a field name and a value. The live handler lower-cases the field name and fills a row with the last price only when that name equals "ltp" and RBAll or RBLTP is checked. The watch list sends the last price as "Last", which lower-cases to "last". That never equals "ltp", so with CBLive checked no last-price tick for the open symbol ever produces a row. The fix is to compare against "last". Lower-casing stays, so "Last" and "LAST" both still match. I could accept both "ltp" and "last", but nothing I know of sends "ltp", and keeping it would only hide a feed that has drifted. The example message in the comment near the split also uses "ltp", so I'm updating it to match what really arrives.

The Excel export builds the worksheet name from Form.ActiveForm.Text. ActiveForm is whatever window of the application has focus, or null if none does. So after the save dialog closes, or if the user has clicked another window, the sheet can take another form's title. When ActiveForm is null the export throws, and it is caught as an error instead of the file being saved. Using this.Text ties the name to the Time & Sales window doing the export. The existing replacement of "Time & Sales" with "TAS" and the stripping of "/" stay as they are.

A test should open the window for symbol 1, turn live on, push a few "Last" ticks through the hub and check that one row appears for each tick of that symbol. Ticks for other symbols should add nothing. A second test should export while the window isn't focused and check that the workbook holds one sheet whose name is probably "TAS -GOLD - 26062026", given the title "Time & Sales -GOLD - 26/06/2026".